When the client runs on Mono or Linux, registering a nested custom upload folder does not work. The target path is split on backslashes, so on `/` paths it is never walked one level at a time. Intermediate folders that already exist are also registered again. Nested folders should resolve to their existing records, and only missing levels should be registered.

Right now `Get目的地` removes the already-processed prefix from `目的地` and splits the rest on a literal backslash. On Unix the separator is `/`, so the split yields one segment holding the whole remainder, and the descent does not stop at each level. In the child lookup, a record from `TRecord.GetChildren` is reused only if its `ローカル絶対パス` equals the full target. So an existing intermediate folder never matches, and the following code probably registers it again. That only worked for folders sitting directly under the root. I'll split on `Path.DirectorySeparatorChar` instead of adding `/` as a second split string, because a backslash is a legal filename character on Unix.

For the lookup, I'll compare each child against `nextpath`, the path of the next segment. If it matches and `nextpath` equals `目的地`, I return the record. Otherwise I recurse into `Get目的地` with that child as the parent and `nextpath` as the processed path. The comparison stays `OrdinalIgnoreCase`. The test helper needs to build its custom folder nested inside a temp directory and compute node paths from the full custom path rather than only its file name. The test should check that repeated scans reuse the intermediate records.